In the shop item card code that picks the weapon upgrade sprites, two local strings named `jumpName` and `jumpName2` hold the sprite name for the weapon's current level and the sprite name for the preview of the next level. The names say nothing about what the strings contain, so anyone reading or changing the sprite selection has to trace back to work it out. Please rename them so their purpose is plain. Behaviour must stay exactly the same, including which sprite is shown at max level.

The method builds two sprite names from `preName` and `weaponLevel`. The first is `preName + "_" + weaponLevel`, the sprite for the level the weapon is at now. The second is the same prefix with `weaponLevel + 1`. When `weaponLevel` equals `PersistentObject._maxUpgradeLevel`, it uses that max level instead, because no higher sprite exists. Each name is then looked up with `System.Array.IndexOf(_spriteNames, ...)` and indexed into `_sprites`. The first goes into `_currentUpgradeImage`. The second goes into `_nextUpgradeImage`, once inside the guarded branch (`weaponLevel < PersistentObject._maxUpgradeLevel - 2`) and once in the plain else branch. The comments above already describe current-level and next-level sprites, but the variables are called `jumpName` and `jumpName2`. That mismatch is the whole problem.

I'm choosing `levelSpriteName` and `nextLevelSpriteName`. They mirror the `_currentUpgradeImage`/`_nextUpgradeImage` pairing and say what the strings are. I'm keeping this to a pure rename. The max-level ternary-like if/else, the repeated `Array.IndexOf` lookups and the accumulating `Translate` offsets all look like they could be tidied. But the comments say Translate compounds across calls, so any restructuring there could change layout. It belongs in a separate change.

Every use of both locals has to be updated: the declarations, both assignments in the max-level if/else, the current-image lookup, and both next-image lookups. They are locals, so nothing outside the method should refer to them. I'll still do a quick search for `jumpName` to be sure. No test should need to change. If there is a test around shop cards, it should still confirm that at max level the next-level image repeats the current-level sprite, and below max it shows level + 1.